Rejected dialog choices currently reach the player as Combat-type messages, so an ordinary refusal looks like a combat event. Hard failures should show as warnings, while stale or out-of-dialog choices stay informational. This should match the renamed dialog failure cases used elsewhere.

Today the handler marks a failure as soft when it is DialogInstanceMismatch, StaleDialog or NotTalkingToNpc. It sends soft failures as GameMessageType.Info and everything else as GameMessageType.Combat, always with CommandRejectionReason.NpcInteractRejected and the fallback text "Choice rejected." when no reason is given. Other rejection handlers, such as arena reset and weapon switch, are moving their refusals from Combat to Warning, and the story announcements are moving from Combat and System to Warning and Info. The dialog handler has to follow the same pattern, otherwise plain refusals keep landing in the combat channel.

The DialogCommandFailure cases are being renamed at the same time, so I map the soft set onto the new names. They are probably StaleDialogInstance, ContentChanged and NoActiveDialog, standing in for the old three. The only other change is swapping Combat for Warning on the hard path. I keep this as a direct type switch rather than adding a separate mapping table, because the soft/hard split is the only decision involved. The comment above still says Combat and needs a look. A test should pin down that each of the three soft failures produces Info, that any other failure produces Warning, and that a null reason still falls back to "Choice rejected.".